The random point picked inside a box collider ignores the collider's center offset. When a BoxCollider's center is not at the origin, points land around the transform's pivot rather than inside the actual box. Points should fall within the real, offset box volume.

Right now the code takes the scaled extents (the variable is named scaledCenter, which is unclear, since it seems to hold half-sizes). It draws x, y and z uniformly between the negative and positive of each extent. It builds randPos from those values, rotates it by col.transform.rotation, and then offsets it by the transform. col.center never enters the calculation, so any box whose center is shifted from its pivot samples the wrong region. The fix is to add the center, scaled by the same scale vector, to the local point before rotation. The center lives in local space, just like the extents, so it has to be scaled and rotated together with them rather than added afterward in world space.

I'll also update the header comment to mention the center. A zero center must still give the same result as before. A test should use a non-zero center on a rotated, scaled object and assert that every sampled point lies inside the collider's bounds.